The UI code is cluttered with casts that do nothing, such as `cmd as Command`, `(NCGTreeNode)` on values that already have that type, and `(int)` or `(IntPtr)` around values of the right type. They add noise, hide the real types and may trip analyzer warnings. I want them gone, with behaviour left exactly as it is.

In the program-view control, both places that build a tree node pass the command to `CreateSingleNode` as `cmd as Command` and `newcmd as Command`. The value already has a type that `CreateSingleNode` accepts, so the `as` cast does nothing. It only suggests a conversion that might fail and hand back null, and that never happens here. I will pass `cmd` and `newcmd` directly. Before I do, I need to confirm their declared types are `Command` or derived from it. If they are not, removing the cast would change which overload is picked or would stop the code from compiling.

The same cleanup applies across the UI project: node casts, `IntPtr` casts on handles, `(int)` on form sizes and tool pockets, and the `unchecked` cast on the window style. For each one I should check the declared type of the property or method it wraps, because a cast that really narrows or converts must stay. No logic changes, so the check is that everything builds without new warnings and that tree-node insertion and form creation work as before.